The app has no way to run on Android yet, and this shared app setup should support the new Android startup. XAML mistakes only surface when a page is opened at runtime, and page loading is slower than it needs to be. The goal is for the app to start on Android with its services resolvable, and for XAML errors to show up at build time.

In the shared Prism application class in the MineTra namespace, services are registered with the container. Most use an interface-to-implementation form, while `DeviceFactory` uses the single-type `RegisterSingleton<DeviceFactory>()` overload. Android startup will hand a platform initializer to `App` and resolve services such as `IBluetoothConnectionService` and `IEventAggregator` from the container, so every registration has to resolve there. The single-type overload is probably not reliable in the Prism version this project builds against. Spelling it as `RegisterSingleton<DeviceFactory, DeviceFactory>()` gives the same intent in the form the other registrations already use, without adding an interface just for this. XAML is currently parsed at runtime. Turning on assembly-wide `XamlCompilation(XamlCompilationOptions.Compile)` moves that work to build time and makes startup faster.

Compiling XAML may expose binding or markup errors in views such as `LoadingView` that runtime parsing never hit, so I still need to check every view and fix any that fail. A test should check that the app starts on Android and navigates to `LoadingView`. It should also resolve `DeviceFactory` twice and confirm both calls return the same instance.